The shared game and utility libraries now live under renamed namespaces. What used to be com.beltelor.TLPGame and com.beltelor.TLPLib is now com.beltelor.LORVARELGame and com.beltelor.LORVARELLib. Their ads and analytics types are renamed to match: TLPAds is now LORVARELAds, and TLPAnalytics is now LORVARELAnalytics. The purchases init part still imports the old namespaces and declares its fields and constructor parameters with the old type names. Because of that, it no longer compiles against the library. It needs to build again against the renamed library, with no change to what it does when the game starts.

PurchasesInitPartArgs is a plain argument holder. It imports AdNetworks, Analytics and tlpiab from the game library, plus Components, Concurrent, Functional, Reactive and Extensions from the utility library. All of these sit under com.beltelor.TLPGame and com.beltelor.TLPLib, which no longer exist. The readonly field adsF is typed Future<TLPAds> and the analytics field is typed TLPAnalytics, and the constructor takes the same two types. So the file fails to build on both the old namespaces and the old type names. Other files, such as ModelsInitPart and IncentivizedScreenHelper, are being moved to the LORVARELLib and LORVARELGame names at the same time, so this file has to agree with them.

The fix is mechanical. I point every using directive at the LORVAREL namespaces and rename the two types in the field declarations and the constructor signature. I keep the field names adsF and analytics and the parameter order exactly as they are, so call sites only care about the type names. I could add namespace aliases to keep the old names compiling, but that would leave two spellings of the library in the codebase. Renaming outright matches how the neighbouring files are handled.

Some identifiers keep the old prefix on purpose. The namespace segment tlpiab, the ITLPIAB interface and the tlpIab field stay unchanged, because the library still exposes them under those names; the ModelsInitPart imports show com.beltelor.LORVARELGame.tlpiab. GameIAPs, DialogFactory, ScreensInitPart and the Act and Future helpers are untouched apart from where their namespaces come from. Whoever builds PurchasesInitPartArgs probably passes TLPAds or TLPAnalytics values, so that caller needs a look too. No behaviour changes, so a clean compile of the whole project is the real test. Beyond that, a quick check that ads and analytics still initialise at startup would be enough.